When a branch's folder structure for a given year is generated a second time, the folders are recreated on the server and every structure record is saved again, so the estructuraSucursal table fills with duplicates for that branch and year. Regenerating an existing year should leave the saved records exactly as they were.

Today generarEstructura in frmEstructuraSello builds the list of EstructuraSucursal entries starting from the year level, sucursal/anio/. It then loops over them, calling crearEstructura on the server and guardarCarpeta for each one. Nothing checks whether that year already exists, so a second run saves every record again. Creating the folder on the server is probably harmless when it already exists, so the duplication comes from the unconditional save. I can check the year folder with session.FileExists on Utils.RUTA_ARCHIVOS plus the year path, before anything is created. If it is already there, the records were saved on the earlier run, so the loop still calls crearEstructura but skips guardarCarpeta. Checking each record in the database would also work, but the existing session gives a single cheap check. The loop comment needs updating. One edge case stays open: a year folder that exists on the server without its saved records would now never get them.

For the test, I call the private generarEstructura through reflection twice, with a unique abbreviation and the same year. I count rows whose rutaFisica starts with that abbreviation, assert that the first run saved more than two, and assert the count is unchanged after the second run.